When a card is closed (F12) while a reserve is pending, the user gets the "pending data" prompt, but answering Yes does not actually empty the reserve. The reserved rows in DRData, and their DRDataLines when lines are in use, survive the close, so the next session still finds them. The close should discard the pending reserve from the place it is actually kept, the work file, matching how the 検索発行 close behaves. A test should confirm that both tables end up empty.

In the card's close handling, the code opens PD_connection_DATA and uses PD_command_DATA to count rows in DRData. If the count is above zero it asks the user through PF_XMLMSGBOX. On Yes it deletes from DRData, and from DRDataLines when PD_SYSTEM_SETTING.sLinesCheck is set. Afterwards it closes the connection if it is open. The reserve is probably written to the work file, though, and not to the data file. So the count and the deletes hit the wrong database. The new test expects the prompt to appear when a reserve is pending, so the count on the data side is presumably not finding the rows today, or at least the deletes leave the work-file rows in place.

The fix is to point the whole block at PD_connection_WORK and PD_command_WORK. That covers the open, the count, both deletes and the final close. Keeping the DATA connection and attaching the work file some other way would be more invasive, and it would diverge from the 検索発行 close that the test compares against. Everything has to move together. If the open and close stay on DATA while the commands move to WORK, the work connection is left open, or the commands run on a closed connection. I should check that PD_command_WORK is already bound to PD_connection_WORK, and that nothing after this case still expects PD_connection_DATA to be open.

The sLinesCheck branch stays as it is, so DRDataLines is only cleared when lines are enabled. A test should reserve a card that has lines, open the card, click Close, and assert that the prompt text "保留中のデータがあります。閉じますか？" was shown. It should then check that both DRDataLines and DRData count zero in the work file.